In the medication history hint code, the local variables used to build and apply the sort criteria are called `fpms` and `p`. The names say nothing about what the objects are, which makes the sorting and grouping logic hard to follow when reviewing or debugging the output order. Give them descriptive names. Behaviour and output order must not change.

The method builds a PatientMedicationHxSortCriteria from GetFilterUid(hintConfiguration) and the object context. It then passes that object's SortGroup0–2, FilterActive and FilterMaintenance, together with sortingForDate, into a PatientMedicationHxSortCollection. It sorts that collection's drugGroup with a PatientMedicationHxSortGroup comparer and adds each RelPatientMedication from rpml with Add(rpm, false). Finally it walks drugGroup and each group's patientMedicationList to fill sortedRpm. The criteria object is held in `fpms` and the collection in `p`. Neither name tells a reader that one holds criteria and the other holds the grouped collection, and `p` is easy to confuse with the nearby loop variables.

I'm renaming `fpms` to sortCriteria and `p` to sortCollection, matching the type names. Every use has to change: the constructor arguments, the drugGroup.Sort call, the Add call in the loop, and the foreach over drugGroup. Both are method locals, so nothing outside the method is affected. I'm leaving the odd indentation and the missing space before `=` alone so this stays a pure rename with no other edits. No new test is needed. Any existing test of sortedRpm's order and contents should still pass unchanged, and a clean compile confirms no reference was missed.